The device number field next to the init string accepts any single character. Typing "0", "5" or a letter shows no warning and still unlocks the init string box. A longer entry such as "12" shows the warning but leaves the box unlocked. Only an empty field or a digit 1 to 4 should unlock it. Anything else should warn and lock it. Separately, double-clicking into the empty program editor crashes and should simply do nothing.

In textBox_Initstring_GerätNr_TextChanged the only check is Text.Length > 1. Any single character therefore takes the else branch and enables textBox_InitString. The warning branch shows the message but never disables the box, so after "12" the box keeps whatever state it had. I want to reject text that is too long or is not one of the allowed digits, and disable the box in the same branch. Testing membership with "1234".Contains(Text) is short. It also treats the empty string as contained, which suits me, because clearing the field to retype should unlock rather than nag. I still need the length test, since "12" or "234" are substrings of "1234". A test should check that "4" enables the box, and that "0" and "12" each raise exactly one message and leave it disabled.

The second problem is in the handler that sets label_ZeileNr and highlights the current line, probably the mouse double-click on richTextBox_PRF. When the box is empty, Lines has no entries and indexing it throws. I guard the Select call with Lines.Length > 0 rather than wrapping it in a try/catch, because an empty box is a normal state and not a failure. The label update stays before the guard, so an empty editor still shows line "1" and selects nothing. A test should pin down both of these by simulating the double-click on an empty editor.